The test helper that keeps challenging an enemy until Taipei comes up sometimes gives up too early or stops on the wrong game. Earlier tests may already have dealt Taipei from the current bag, and a refused challenge leaves the last game in place. The helper should reliably reach a live Taipei game.

Right now ChallengeUntilTaipei aims, picks the attack variant, then loops 16 rounds. Each round it fires the special, waits 1.2, and returns as soon as controller.Game.Kind is Taipei. Otherwise it presses Escape and waits 31 frames. The deck deals games from bags of 15 with Taipei once per bag. If an earlier test already drew Taipei from the current bag, 16 rounds may not be enough to get into the next bag, so the limit goes up to 30 to cover the rest of one bag plus a full second bag. Checking Kind alone is also misleading. When the special is still recharging, the challenge is refused and Game still holds the previous round's game. So I also require controller.Phase to be MicroPhase.Playing before accepting Taipei.

I could try to reset the deck between tests. That would probably mean touching game code, though, and raising the bound keeps the fix inside the tests. The client test's loop has the same 16-round limit, so it gets the same bump to 30, with a comment. A good check is running these tests after others that have already drawn Taipei.